Client mappings in the BACnet model are mishandled when they are saved, reloaded or sorted. When maps are written out, the "r" (remote reference) attribute depends on whether the object doing the writing has a remote reference, not on the map being written. A map can therefore lose its remote reference, or the code can fail on a map that has none. Loading an unsolicited SymVar ("m") map without "r" throws, and so does comparing SymVar maps, because they have no local property reference. These maps need to save, load and sort correctly.

The serialization code checks `this.m_RemotePropRef` before writing the "r" attribute, both for the group map and for each item. The body then reads `map.m_RemotePropRef` or `item.m_RemotePropRef`. The guard and the data come from different objects. If the instance has a remote reference and the map doesn't, the cast chain on a null array throws. If it's the other way round, a valid remote reference is dropped. The comment even says the calling instance decides. The fix is to test the same object that is dereferenced: `map` in the first spot, `item` in the loop.

On the load path, the else branch is reached for unsolicited maps without "r". It calls `map.LocalPropRef.MarkInvalid()` unconditionally. SymVar maps have a null LocalPropRef, so this is a null dereference. A null guard fits here, since a SymVar map has nothing to invalidate. I don't want to restructure the branch, because for property maps the behaviour has to stay as it is.

CompareTo starts with `this.m_LocalPropRef.CompareTo(...)`. That throws when this instance is a SymVar map, and passing a null into the referenced CompareTo probably misbehaves too. I need a total order that stays consistent when the operands are swapped. Maps without a local reference sort before maps that have one. Two such maps are ordered by SymRef, using an ordinal comparison so the result doesn't depend on culture. If either SymRef could be null, CompareOrdinal still handles it. After that, the existing tie-breakers continue when retOrder is zero, so two SymVar maps with equal SymRefs still compare on remote reference and the other settings. Tests should cover these cases. Write a mix of maps with and without remote references and check that "r" appears only where it belongs. Load an unsolicited "m" map without "r" and confirm it doesn't throw. Sort a list mixing SymVar and property maps and check the ordering is stable and antisymmetric.